Several view helpers misbehave. On narrow screens, zooming the camera throws away the HUD's aspect scale, so the HUD ends up the wrong size. PunchScale and AlphaTo accept an end callback but never call it. A drag that ends on the hamburger button should not open the pause menu. All of this should work correctly and be covered by tests.

Right now HUDScaler keeps localScale in two places. ChangeResolution writes the aspect scale for narrow screens straight to localScale. Resize, which runs when orthographicSize changes, overwrites it with the zoom factor, lastSize divided by the default camera size. Whichever runs last wins, so zooming on a narrow screen loses the aspect scale. I'll store the aspect value in a field, have ChangeResolution call Resize, and make Resize multiply the zoom factor by that field. This is better than having each method patch the other's result. In the narrow-screen test, an orthographicSize of 1080 should give 1.5, which is probably the 2x zoom times an aspect scale of 0.75. I then set the size back to 540 so the later "screen 1920 1080" check still expects Vector3.one.

PunchScale and AlphaTo never use onEnd. Both need to call it from the tween's OnComplete. The test should count two callbacks after both tweens finish. For the hamburger case, a test should drag from 900,500 onto the button and check that pause stays closed. I still need to look at why the current input handling treats that drag as a tap.